The delivery order (配送单) has a shipped quantity column, ShipmentQty, but the grid column builder has no caption for it. The column shows up with its raw English property name, or it is treated like any other column wherever line grids are built. We want this column to carry the caption 发货数量. It should stay hidden by default across all line grids, so that only the page that needs it, the opened delivery order, shows it. Other pages and new-entry grids should not gain a stray shipped-quantity column.

The column builder takes captions from a static table of name/caption pairs, ("Qty", "数量"), ("PurchaseQty", "进货数量") and so on. For each property it creates a GridViewColumnStyle. Visibility comes from attribute?.Visible and falls back to true when the property has no attribute. ShipmentQty has no entry in the caption table. It probably also has no attribute, so today it would appear visible under a bare caption. The first part of the fix is to add ("ShipmentQty", "发货数量") next to the other quantity captions.

Visibility is the harder part. Leaving it out of the caption table is not a way to hide it, and a page-specific check in the shared builder would drag page knowledge into it. So I'm adding a small static Hidden array of column names that have captions but default to invisible. The fallback becomes !Hidden.Contains(property.Name). An explicit attribute still wins, because the ?? only applies when the attribute is null. Editability and width are left alone. If ShipmentQty is not in the editable set it stays read-only, which fits a value the user does not type. The delivery order page will have to turn the column's Visible on itself when an order is opened for viewing. That change belongs to the page and still needs to be checked there.

For tests, the opened-order test should check that the column "ShipmentQty" in gridView1 has the caption 发货数量. That pins the caption table entry. A stronger test would also check that the column is hidden on the entry grid and visible in the opened view, but the caption check is the minimum. The inventory test now drives the depot picker through its … button rather than a helper. That is probably a related fix but separate from this one.